Bluetooth discovery can start a second overlapping scan while one is still in progress. This happens when the monitor is restarted or stopped and started quickly. A new start attempt should not launch another scan while a discovery is still outstanding, so that discovery stays stable and predictable.

Right now StartAsync in BluetoothDeviceMonitor always restarts _stopwatch and calls _component.DiscoverDevicesAsync. When Completed runs and _state is still STATE_RUNNING, it calls StartAsync again. Nothing stops a second StartAsync from another path, such as a fresh start of the monitor, while the previous DiscoverDevicesAsync has not yet completed. That gives two concurrent discoveries on the same component and probably confuses the timing kept by _stopwatch. The _state field only says whether the monitor should be running. It does not say whether a scan is actually in flight, so it cannot be used as the guard.

I'll add a separate _discovering flag. StartAsync claims it with Interlocked.Exchange and returns early if it was already set. Completed clears it before checking _state, so the chained restart can still claim it. A lock would also work, but a single atomic exchange fits the existing Interlocked style. One edge case needs a look: if DiscoverDevicesAsync throws synchronously, the flag stays set and blocks every later start. I should check whether that call can throw, or whether Completed runs on the error path.

The infinite-discovering service changes alongside this. A second caller there now waits on the semaphore instead of returning. The cancellation token source is cleared in a finally block, and OperationCanceledException is caught instead of only TaskCanceledException.

A test should start the monitor twice before any completion fires and check that only one discovery is issued. It should also check that, after completion, a running monitor issues the next discovery.